The options test cannot show that settings survive between sessions. Every test run gets a fresh, randomly named data folder, so a second run never sees what an earlier run saved. I want a test to run the game twice on one data folder. That would check that the options (sound volume, facility names) are written at the end of a run and read back by the next.

Today the private Run builds the environment settings and points UNITY_STANDIN_DATA at a new folder under the temp path named "job-test-" plus a Guid. Each run is isolated, which suits most tests. A persistence test, though, has to name the folder itself and reuse it. So I give Run an optional data parameter. When it is null, the random folder is still used, and existing callers keep their behaviour unchanged.

Then I add a public RunIn(data, taps, frames) that passes the folder through on the WindowsWebPlayer platform with no extra arguments. Making the platform a parameter would widen the API for no current need. The player also has to quit at the end of its frame loop so the PlayerPrefs reach persistent/playerprefs.json. The scenes the options run moves through need registering too.

The test should run the options taps once and check that the file holds m_SeVol "0" and m_FaciNameOn "0". It then runs again on the same folder and checks that the same tap has turned m_FaciNameOn to "1", with no exception in the game log.